A brand-new player goes straight past login into the game without ever being asked to choose a display name, and starts with no coin balance to speak of. The first-run flow should ask for a name and refuse to be dismissed until a valid one is given. Confirming it should grant the starting coins, bringing the balance to 2000. Later launches must neither ask again nor grant the bonus a second time. This matters because a name and a starting purse are part of the intended onboarding.

Today the login leads a fresh player directly to the map and missions, and coin balances in the tests start from nothing: a rewarded ad leaves 50, a 1000-coin purchase leaves 1000. I want the new-player story to open the rename panel (UIChangeName) first. Its CloseBtn and the back key must not dismiss it, and a too-short entry such as "Ki" must show the ChangeNameCount message instead of being accepted. Only a valid name saves DisplayName, tops coins up to 2000 and lets the mission board come up. To make the grant happen once, I record it in a saved flag, NewPlayerCoin, and I also check that the name prompt does not come back. The second launch, from the same data directory, is the key case: no UIChangeName, and coins still exactly 2000.

This changes every flow that starts from a fresh save. The shared login script probably needs a PlayerRun.Named step that gets through the prompt. Coin assertions elsewhere gain 2000. Tests that seed their own coin balance should also seed NewPlayerCoin so the bonus doesn't skew them. Tests that relaunch on an existing save should not expect the mission board to open by itself. The developer panel could be unlocked by giving the developer's name at this prompt instead of setting OpenDevModeOnMobile, which would let those tests drop the FreshGame wrapper. That still needs checking against the game code.